The Levels component keeps two private string fields that only ever hold a throwaway name used for a single GameObject lookup. This is per-call scratch data stored as object state, and it makes the class harder to read. The fields should go, and level map and level object lookups should behave exactly as they do now, with less clutter.

In Levels there are two private fields, str and str2. In the loop that refreshes star ratings, str gets "LevelMap" + i and is passed straight to GameObject.Find. str2 gets "Level" + level and is passed straight to levelsObject.transform.Find. A second loop later in the class does the same thing with str. Neither field is public, and within the lines I'm touching neither is read after the lookup it feeds. So they act as locals that happen to live on the object. I still need to search the file to confirm nothing else reads them before I delete the declaration.

The simplest fix is to put the concatenation inside the Find call and remove the field declaration. I could have changed them to local variables, but they have no value beyond one use each, so inlining reads better. Behaviour stays the same: the same strings go to the same Find calls in the same order, and the star loop bounds (1 to levelsOpened inclusive) do not change. Unity does not serialize private string fields unless they are marked with SerializeField, so removing them should not affect scenes. A quick play-through should confirm that stars appear on the opened level maps and that the current Level object still gets activated.